The evolve box only lists weapons and costumes, so a pet that can evolve never shows up there. A player who holds an evolvable pet and its evolve chip has no way to open that pet's detail and evolve pages from the box and evolve it. The box should list pets too, so they can evolve like the other kinds.

Right now EQUIPMENT_BOX_KINDS_WEAPON_AND_COSTUME holds only EQUIPMENT_KIND_WEAPON and EQUIPMENT_KIND_COSTUME, and the evolve box uses it as its filter. Pets therefore never reach its item list, and the detail page and evolve page are never opened for them. My understanding is that those pages can already take pets, so the filter is the missing piece. The pets' kind is 8. It has no named constant beside the others; EQUIPMENT_KIND_PET is 9, and that is a different kind. So I add the literal 8 to the array with a comment saying it is the pets. I keep the array's name so that callers need no changes.

The reply side also needs work. The EvoPetReadPacket handler currently only marks the request finished and refreshes the bag. It should also drop the source pet, refresh the bag and start the evolve animation from the row's chips. A test should push pet 7001 and chip 8001, open the Evo box, and tap through to the evolve button. It should then check that one 217 is sent, that 7002 replaces 7001, and that the animation moves on to the show page and then the detail page with no error dialog.